When a return has not yet been received (FirstReceivedOn is null) but claims a positive refund, working out the payment value date throws instead of producing a date. A return that has not arrived should get the deadline-plus-30-days value date, the same as the no-refund case, so these returns can be processed.

At present the condition is RokOddaje > FirstReceivedOn, or a positive Vracilo. With FirstReceivedOn null, the lifted comparison evaluates to false. Without a refund the code then falls through to RokOddaje plus 30 days. With a refund, though, the refund clause alone sends it into the first branch, and that branch reads FirstReceivedOn.Value, which throws. The comment already admits this.

I could drop the refund clause when there is no receipt date, or fall back to a date inside the first branch. The clearer fix is to require FirstReceivedOn != null in front of the whole condition. A missing receipt then always reaches the deadline branch, and cases with a receipt date behave exactly as they do today. I fix the comment as well.

The same pattern appears in the other Ddd and Ddpo versions and needs the identical guard in each, so the versions stay consistent. Tests should cover four cases:
- null receipt with a positive refund gives RokOddaje plus 30 days.
- null receipt without a refund is unchanged.
- a receipt before the deadline still uses FirstReceivedOn.
- a late receipt with a refund still uses FirstReceivedOn.